Several identifiers in the core networking and task code are misspelled or misleading. Examples include `descrializer`, `msgProcesor`, `CreateSwqpMessage`, `OnParterConnect`, `nextOnlineFindPartersTime`, `MathineID`, `replayMessage` and `swapiMessage`. There are also generic names like `keys`, `sb` and `eds2kPeers` for things that are not keys, string builders or eD2k peers. This makes the code hard to search and easy to misread. It also keeps the typos spreading when people copy names. I want these names corrected to say what they hold, with no change in behavior.

In the gate class, the shared Serializer field is named `descrializer`. `DataReceived` and `DirectReceive` both lock on it and call `FromBytes` on it. `AddMessageProcessor` takes a parameter spelled `msgProcesor`. It checks the dictionary under a lock, returns early if the channel is already registered, and otherwise caches the instance when it is an ActivePeerService, SharePublisher or TransferService. `GetEstablishedConnections` walks `connections` and keeps MagicUdpConnection instances that report `IsConnected`. It prunes the rest from the list. It names its result list `keys` and its loop variable `key`, although the list holds connections, not dictionary keys.

Nothing here is broken at runtime. The issue is readability and searchability: someone grepping for "deserializer" or "Partner" misses these sites. The fix is purely renaming: `deserializer`, `msgProcessor`, `established` and `connection`. The lock target stays the same object, so locking does not change. The lock scopes differ between the two receive paths, since `DataReceived` does more work inside its lock than `DirectReceive`. I leave both exactly as they are. I considered also wrapping the serializer behind a helper, but that would mix a behavior change into a rename, so I don't.

Most renames are private fields, parameters or locals, so their effect stays inside one file. The ones that cross files matter more. `PeersHelper.CreateSwqpMessage` becomes `CreateSwapMessage`, and its callers in the active peer service and the transfer task manager need updating. It sits beside an existing `CreateSwapMessage(List<PeerInfo>)` overload, so the parameterless version becomes another overload. I should confirm that call resolution stays unambiguous. `OnParterConnect` on Task becomes `OnPartnerConnect`, with callers inside Task and in the task manager. The config property `MathineID` becomes `MachineID`. That needs the config class itself renamed, and I should check whether the property name is persisted in a settings file or serialized. If it is, a rename could drop stored values, which would need a look.

Other local renames follow the same pattern: `replayMessage` to `replyMessage`, `swapiMessage` to `swapMessage`, `sb` to `fields` in the hardware fingerprint builder, and `eds2kPeers` to `peers` in the UI. The fingerprint string format is untouched, so anything comparing it keeps working. I leave `venderAbbr` and the "Unknow" literal alone, because changing that literal would alter output.

A test mostly needs to show that everything compiles and the same wire messages are produced. The swap message from the parameterless helper should match the one from the list overload with an empty list. `GetEstablishedConnections` should still return only connected MagicUdpConnections and prune the others. Registering a second processor on the same channel should still be ignored. A round trip of saved config through `MachineID` should confirm the value persists.